The non-overwrite option in the output conflict policy of the preferences dialog still refers to the enum member AutoRename. That member is being renamed to Rename across the project, so the dialog has to use the new name or it will stop compiling. The saved and loaded policies must not change: the second combo entry stays Overwrite and the first stays the renaming behaviour.

Right now the dialog sets ConflictPolicyCombo.SelectedIndex to 1 when the stored policy is ProOutputConflictPolicy.Overwrite, and to 0 otherwise. When saving, it maps index 1 back to Overwrite and anything else to AutoRename. The enum member is being renamed from AutoRename to Rename, which probably happens in the enum's own file. Once that lands, this reference breaks, so it has to move to Rename. The comment that explains the index mapping also names the old member, and I want it to match the new name. I'm keeping the index-based mapping exactly as it is. Binding to item tags or enum values would be more robust against someone reordering the XAML items, but that belongs in a separate change. The comment already warns about the ordering.

I still need to look for any other use of AutoRename, for example in serialization, settings persistence, or converters. If the policy is stored by name, existing saved preferences that read "AutoRename" might no longer parse, so that path needs a check and maybe an alias. A test should round-trip both policies through load and save, and confirm that index 0 produces Rename and index 1 produces Overwrite.